When a Modbus slave answers with an exception reply, the bus reader keeps waiting for the full normal-length reply. It reports a byte read timeout instead of returning the short exception frame, so the caller loses the real error. Separately, disposing the Modbus bus leaves the restart alert timer alive. Exception replies should come back promptly, and disposal should release everything the bus holds.

GetResponse reads byte by byte until it has response.Length bytes. Its comment says the caller must size the buffer to the exact reply length. A Modbus exception reply is only 5 bytes: slave address, the function code with its high bit set, the exception code, and two CRC bytes. Every exception therefore runs into the per-byte ReadTimeoutMs and looks like a lost reply. I don't want callers to size buffers for both reply shapes. Instead, after each byte I check whether readBytes has reached 5 and response[1] is above 0x7f, and if so I stop reading. The data stays in the buffer and readBytes is 5, so a caller that looks at readBytes can tell the short reply from a full one. I still need to check whether the callers do that or assume the full length. For normal replies the check never fires, because their function code is at most 0x7f. The doc comment needs to mention the exception case.

Dispose currently disposes only Port, and its comment says the port is the only resource held. That is no longer true, because _restartTimer exists. I dispose it too, inside the same run-once guard, with a null check since it may never have been created. A test should feed an exception frame and expect GetResponse to return with readBytes of 5, without waiting for a timeout.